The test suite has a separate fact, LeavingTheHarmonicPageStopsItsReader, that sets AC mode and THDF format, opens the harmonic page and waits for real grid values. Only then does it check that switching to the scope page stops the harmonics reader thread. An earlier harmonic-page test already reaches that same state. I want the reader-shutdown check folded into that test, so the setup and instrument polling run once rather than twice.

Right now LeavingTheHarmonicPageStopsItsReader builds its own Harness. It writes "SYST:MODE AC" and "SYST:HARM:FORM THDF", clicks btnHarmonic_Click, and polls until GriHarmonics row 3, column 2 holds something other than "" or "0.000". After that it takes FReadHarmonicsDataThread, clicks btnScope_Click, waits for the thread to die, and asserts the field is null. The earlier test around line 191 already has the harmonic page open and the reader running. It has just exported the xls and bmp and deleted both files. That means all the setup here is repeated work, and each extra Harness plus grid poll costs time against the instrument.

So I'll append the shutdown check to the end of that earlier test, inside its using block. It grabs the reader thread, clicks btnScope_Click, uses Harness.PumpUntil to wait for !reader.IsAlive, then asserts FReadHarmonicsDataThread is null. Then I'll delete the standalone fact. I should confirm that the earlier test really leaves the reader running at that point and never stops it during the export. If it did, Get would return null and the IsAlive check would throw. The test still has to pin down two things: the thread actually terminates, and the form clears its field after leaving the page.